Every screen test class in the GalleTra test project opens with its own copy of the same session setup: start the backend, fill the Keycloak values, user, programme, fund, role and node, load employee 1, apply the role states. Each also carries private copies of the same helpers for closing message boxes, finding controls, running SQL and reading a grid column. The copies have started to drift apart. I want one shared session setup and one shared set of screen helpers, so a new test class does not need to copy fifty lines, and every test runs under the same session.

Right now the DocumentosTests constructor repeats what AreaBTests, AreaETests and AreaC1Tests also do. It calls fixture.ServirBackend(), makes sure VarGlobal.valoresKeyCloack and its KCResponseCompleto exist with a dummy access_token, sets nGUsuario, nGPrograma, nGFondo, nGRol and nGNodo to 1 and Idioma to 1, loads EmployeeFrw3940 for employee "1", and calls RolesHelper.EstadosRol. Below the constructor each class keeps private helpers. One watches for IAMessageForm and IAErroresForm windows on a timer and closes them. One reaches into a form. One runs raw SQL over bd.ConexionDirecta(). One reads a grid column.

The copies already differ in small ways. DocumentosTests also sets nGGestor to 0 and switches the thread culture to es-ES. AreaETests also loads VarGlobal.programa from ProgramasRepository. The message watchers differ too. Documentos' SinMensajes asserts that no message appeared. AreaB's SinMensajesModales returns the texts, takes an alAbrir callback and wraps exceptions. AreaE's can answer Yes to questions. A test passing in one class says little about the same step in another, and each new class starts from whichever copy someone happens to paste.

The session belongs to the fixture, since the fixture already owns the backend and the database. So every constructor should end up as bd = fixture followed by fixture.IniciarSesion(). That shared setup has to cover the union of what the classes set. If it drops nGGestor = 0 or the es-ES culture, the Documentos test that types a dd/MM/yyyy date into txtFAsignada could quietly change behaviour. If it drops VarGlobal.programa, the AreaE tests lose it. I still need to check that setting these for every class does not upset the classes that never set them. Sql moves onto the fixture as bd.Sql, because it only wraps the fixture's connection.

The form helpers go into a static Pantallas class and come in through using static. That way call sites keep their short names, Control<T>(...), SinMensajes(...) and Columna(...), and need no class prefix. A base test class would also work, but it ties every test class to one inheritance chain for nothing more than static helpers. The watcher variants should live side by side in Pantallas rather than be forced into one. The assert-on-any-message form and the return-the-texts form serve different tests.

The one real change in behaviour is in how Documentos finds controls. Campo<T> walked the type hierarchy and read a field by name through reflection, and it worked on any object. Control<T>, as AreaB and AreaE wrote it, searches form.Controls.Find(nombre, true) and asserts there is exactly one match. For dgvDocs, txtDenominacion, cmbTipo and txtFAsignada, that only works if each control's Name matches its field name, the control sits in the Controls tree, and the name is unique on the screen. mant also has to be typed as a Form. Those are probably true for designer-made screens, but I need to check the maintenance form. The upside is that a duplicate or missing name now fails with a clear count.

J26_GestionDocumental_AdjuntaUnFicheroLoVeEnLaRejillaYLoDescarga and Documentos_AgrupadoCuentaLasAsignacionesVivasYDesasignarLoDejaSinAsignar are the checks. They should pass with only their call sites changed. The first covers Control<T> on the maintenance form, SinMensajes around btnAceptar_Click and CargaGrid, and the date format. The second covers bd.Sql. Running AreaB, AreaE and AreaC1 alongside them confirms the shared session did not lose anything any class relied on.